The entity overrides label their parameters misleadingly. Draw's first argument is used as a vertex count and its second as an index count, but they are named indexCount and primCount. Update's flag is named onScreen when paused is probably meant. Rename them across HomingMissile and sibling entities so readers aren't misled.

In HomingMissile.Draw, the first parameter goes straight into the numVertices slot of DrawIndexedPrimitives. The second is divided by 3 to get the primitive count, so it is really an index count. Calling them indexCount and primCount invites someone to pass the wrong values or to "fix" the division. Update's bool is named onScreen. The new name paused probably matches how callers and the Entity base treat it, but I still need to check that. The fix is a pure rename, vertexCount and indexCount for Draw and paused for Update. The expressions stay the same, including the divide-by-3, so rendering behaviour should not change.

C# doesn't require override parameter names to match the base, but keeping them aligned avoids confusion. So I'll check the Entity declarations, and I'll apply the same rename to PowerUpPickup, Projectile and ShockwaveProjectile. I also need to confirm that no method body here still references onScreen. Any call site that passes these arguments by name would also break. There is no behaviour to test beyond the build compiling and the entities still drawing the same as before.